Kill and destroy quests are counted wrongly. Destroying an enemy with a special piece never credits the special-type quest. Quests that need a particular item count every kill that has any hit info, even when no hit used the required item. Only qualifying kills should advance quest progress, so players see correct counts and quests complete when they should.

There are two separate faults. In the enemy-attack path, specialTypeAtEnd is set to Cell.SPECIALTYPE.NONE just before it is passed to UpdateQuestDestroySpecial, so that call always gets NONE instead of the special type that did the damage. Moving the reset to after the call fixes it, and nothing else there reads the value in between.

In the quest kill tally, killed is incremented whenever e.HitInfoArry.Count > 0. The loop's outcome is ignored, so the item-type checks inside it have no effect on the count. The loop body probably skips non-matching hits with continue, so reaching the end of the body means a hit qualified. I'll set a matched flag there and break, which also stops a later hit from being processed again for the same enemy. Then killed increments if a hit matched, or if there are no hits and the quest has no item requirement (INVALID). An enemy with hits but no matching hit must no longer count. Tests should cover a kill with a matching item, a kill with only other items, a kill with no hits under an INVALID quest, and that a special destroy reports its real type.